Loading a scene at a spawn point that has no player character leaves the game stuck: time can stay paused and the screen can stay faded out. Scenes without a character, such as menus or test scenes, should still resume time and fade back in.

I think `SceneUtils.LoadScene` fades out, pauses time, loads the target scene, finds the spawn point by id and places the character there. Resuming `TimeManager` and the fade back in probably depend on that placement step. When no character exists, that path likely returns early or throws, so the unpause and fade-in never run. I need to check exactly where it stops. I will make character placement optional and make the resume and fade-in run no matter what. I will not require every scene to contain a character, because scenes without one are a valid case.

The new test registers an "Empty" scene holding only a `SpawnPoint` with id "Start". It loads that scene with 0.5 fade durations, runs the engine for 2 seconds, and then checks three things: the spawn point exists, `TimeManager.Paused` is false, and the `FadeRendererFeature` alpha is 0. Alongside this, the world test now expects empty logs from a camera that renders to the screen, both when it faces the safe and when it is turned away. So the fade and outline passes must no longer log the skip error when there is no intermediate texture.